Across the data access layer, many methods put a call's result in a local variable and return it on the very next line. The variable adds nothing and clutters the code. Each of these should return the expression directly, with behaviour left exactly as it is.

In this file, the backup method stores the result of MakeBackup(item, planningbackupType, date, item) in a local bool before returning it. The lookup that builds the "P" + type + "_" + code property returns a freshly loaded Prj_ActionPlanItem through a local named backup. The other DAOs and the generic Get/Load in Core repeat the same shape. Each variable is read exactly once and has no check or logging of its own, so folding it into the return statement keeps the same evaluation order. Where the expression was inside a try block, it still runs inside that same try block, so the catch handlers still see the same exceptions.

I am limiting this to the pure assign-then-return cases and leaving the surrounding logic as it is. That includes the FlushSession call before MakeBackup and the derived-code comment. Any cast that was on the assignment stays on the returned expression. No new tests are needed. The existing tests for backup creation and backup lookup should pass unchanged, since nothing observable changes.